The 720 ground line is typed as a bare literal all through the entity and environment-object code: shadow placement, spawning, ground-plane checks and collision boxes. Changing the 2D scene height means finding every copy. The ground line should come from one shared value so that it stays consistent everywhere.

In this class the shadow's Y is pinned to 720f minus one and a half times its pivot Y. During setup, XuiY is set to 720f minus Height before the collision box is refreshed and checked against CollisionBoxBottomEqualsGroundPlane. That property, the other ground-plane helpers, the brawler, the spawner, the collision builder and the other shadow code all repeat the same literal. If the scene height ever differs from 720, these copies silently disagree and the ground-plane check fails. I'll read the height from GlobalData.Max2DHeight everywhere instead of adding a per-class constant. A per-class constant would still leave the helpers, brawler and spawner needing to match one another.

The equality checks are the risky edge. CollisionBoxBottomEqualsGroundPlane compares floats exactly, and the brawler rounds to three places before comparing. The shared value must therefore be exactly 720f today, or those checks change behaviour. Comments that still say 720 should probably be reviewed. A test should place an item using the shared height and assert that its collision bottom equals the ground plane and that the shadow Y is unchanged from before.